The Sk321RTP item attributes still rely on the old TorriRo naming. The BIG_SOURCE_NAME enum has been renamed across the Specon drivers, so the default here has to follow the new naming or the driver no longer builds. Stale using directives for namespaces the file no longer needs should be dropped too.

ItemAttributesSk321RTP initialises _bigSourceName to TorriRo.BIG_SOURCE_NAME.NULL. The enum members are being renamed to names like DEVICE_INFO, MANUAL_MANAGE, CURRENT_RECORD and CONNECTION_PARAMS, with SIZE at the end. The Sk321RTP device code already switches on the new names. For the unset default I want SIZE, the same sentinel the Sk411 attributes now use for an unconfigured item. CONNECTION_PARAMS is the wrong choice: the device's read switch treats it as a real case that returns 1. A sentinel past the real members falls through to no handler, which is what an unconfigured item should do. The usings for Torleria.OPC.Interfaces and Torleria.OPC.Protocols.Specon are dropped. This assumes the SpeconDevice and TorriRo types still resolve, which is worth confirming.

_ArchType stays as cast 2. Any other code that still compares against NULL needs a look before building. A test should check that a newly constructed attributes object holds SIZE and that an item with that value produces no OPC value.